Two everyday Dev Environment actions break when the program runs on Mono. Creating a new project with the New project dialog left at its defaults (the project item wizard, both folder boxes checked) does not give a usable item: its name and file come out wrong, and saving fails because the item's folder does not exist. Closing a changed project while one of an item's folders is selected in the project tree, answering No to the save question, also goes wrong once the property, library and project windows are used afterwards. Both paths should work, and tests should keep them working.

This test class drives the Dev Environment end to end. Each test calls `HostRunner.InDomain<DevEnvHostRunner>` on the UI thread. The runner method uses `RunInMainFrame`, records results through `Fact`, and the test checks them with `Describe`. `ModalDriver` handles any dialog that appears. Neither failing path has a test yet, so I will add one runner method and one `[Fact]` for each, written the same way the existing ones are.

For the new project, the wizard gives `LocalProjectItem` the item's file name, including its folder and extension. The constructor treats that string as a bare name. It stores the whole string as the name and appends `FileExtension` again. It needs to recognise a string that already ends with the extension, matching case-insensitively. In that case it should keep the string as the file name and take the name from the file name without its extension, after running it through `PathMacroses.ProcessPathMacroses`. A plain name should still get the extension added, as it does today. Saving has a second problem: the compound file is opened inside a folder that nobody has created. I will create the folder only for `PersistenceProcessType.Saving`. Loading from a missing folder should still fail the way it does now.

For closing, the cause looks Mono-specific. When a node's ancestor is removed, Mono's `SelectedNode` can still point at that node. If a tree's `UpdateSelectedNodes` finds its list empty, it adds `SelectedNode` without checking it. The property window then asks the emptied tree for its selection and gets a node that is no longer in the tree. The simplest fix is to accept `SelectedNode` only when its `TreeView` is still this tree. I could clear the selection when nodes are removed instead, but that would mean hooking removal in several places, and the guard covers the issue where the list is rebuilt. Two other Mono gaps probably show up along these paths. `IsFormatSupported` can receive a null data object when the clipboard is empty. The mnemoscheme picture code asks GDI+ for a bitmap from a 0 x 0 scheme. Both get a guard: the first returns false, the second returns null.

The new-project runner points `ProjectsFolder` at a fresh `projects` directory under the test folder. It invokes the blank-project command and clicks OK on `AddNewProjectForm`. It then finds the single Normal `LocalProjectItem`, adds a tagged object to its primary tree, and runs Save all. The test checks three things: the item's file path relative to the projects folder, which should be `Project item/Project item/Project item/Project item.kritem`; the item's name, which should be `Project item`; and that the file exists and the project is no longer dirty. The file and name checks would catch both a doubled extension and a path leaking into the name.

The close runner opens the project from the command line and adds an item. It waits with `PumpUntil` until the tree has populated. Then it expands the item node and selects that node's last child, which should be `Objects`. Selecting a folder of the item, and not the item itself, matters: Mono forgets a selected node only when that exact node is removed, so this is the case that leaves a stale selection. The runner then invokes Close and answers No. It expects to count exactly one modal box.

After closing, the runner shows the property window, opens the library editor, activates the libraries tree window and then the project window again. That sequence makes the property window query the emptied tree. Finally the runner records whether `Project.Instance` is gone. The expected result is `selected=Objects boxes=1 project=none`, which pins down three things: the right node was selected, exactly one save question appeared, and the project really closed without anything throwing.